In the clan PvP room manager, the create and join handlers keep the wager in a local called `maxPlayer`. That name is wrong. The value is the stake passed with the bet type, either 10000 gold or 2 or 4 crystal depending on `GAMESTATE.turnPlayClanPvP`. It also sits next to the real `this.maxPlayer` field, which is set from the game config a few lines later. The two are easy to confuse, and a future edit could mix them up. I want these handlers to read clearly as computing a bet, with the same amounts, bet types and room behaviour as today.

`OnClickCreate` and `OnClickJoin` contain the same block. It starts with a local `maxPlayer = 10000` and `BetType.Gold`, then branches on `GAMESTATE.turnPlayClanPvP`. Zero or below gives 4 crystal, 3 or more gives 10000 gold, exactly 2 gives 2 crystal, and anything else (in practice 1) gives 4 crystal. The handler then copies `nameRoom` into a redundant `keyRoom` and calls `PvPGameConfig.CreateGameConfig(2, maxPlayer, betType, keyRoom, PVPType.PvP1vs1Clan, 3)`. Right after setting `roomFilters` it assigns `this.maxPlayer = config.maxPlayer`. The local goes into the second argument, beside the bet type, so it is the wager and not a player count. Using the same identifier for the local and the field is the real hazard, because `maxPlayer` and `this.maxPlayer` differ only by the qualifier.

I'll rename the local to `bet` in both handlers, drop `keyRoom`, and pass `nameRoom` straight in. The argument order stays the same and the values stay the same, so the config that gets built is identical. `this.maxPlayer` still comes from `config.maxPlayer`, and `roomFilters` is untouched.

Pulling the duplicated branching into a shared helper would be the obvious next step, and the code does suggest it. I'm keeping this change to naming only so it is easy to review as behaviour-neutral. The one edge case worth checking is that every branch, including the final else, still pairs the same amount with the same bet type in both methods. Create and join have to produce matching configs or players won't find each other's rooms. No other code changes, because the locals are method-scoped. Before renaming, though, I still need to confirm which parameter of `CreateGameConfig` actually holds the bet, so the new name is true.

A test should build the config for a create and a join at `turnPlayClanPvP` values 0, 1, 2 and 3. It should assert the expected bet amount and `BetType`, that the room name reaches the config unchanged, and that `maxPlayer` still comes out of the config as it did before.